In the check-mark script, the field that holds the PlayerPrefs key for the BGM or SE setting is named `_s`, which says nothing about its purpose. Give it a descriptive name so readers can tell what it holds, without changing how the checkmark behaves.

Right now `Start` sets `_s` to "BGM" when `_isBGM` is true and to "SE" otherwise. Every frame, `Update` reads `PlayerPrefs.GetInt(_s)`. When that value is 1 it makes the material fully transparent, and otherwise fully opaque. Only the comment above the field says it is the PlayerPrefs string, so the one-letter name hides its role wherever it is used. I'm renaming it to `_prefsKey`, which says exactly what it is. I'm keeping the Japanese comment, since it still fits.

This is a pure rename of a private field. I only need to update the assignments in `Start` and the lookup in `Update`. No other script or serialized data can refer to a private unserialized field, so nothing outside this class needs to change. The same cleanup is happening in a few other scripts, such as `count2` becoming `startCount` and some redundant casts being removed. There is no new logic to test. A quick check is enough: toggle each of the BGM and SE prefs and confirm the checkmark's alpha still switches between 0 and 1 as before.